In the map compiler's "save the map?" step, the save dialog sits in a variable named `text`. The name suggests a string, not a dialog, so readers misread it. Rename it so the code says what it holds, with no change to behaviour.

Right now, after the user answers Yes to "Do you want to save the map?", the code builds a System.Windows.Forms.SaveFileDialog with the .bsp filter and RestoreDirectory set to true. It stores the dialog in a local called `text`, calls ShowDialog on it, and on OK copies the bytes of bspFile to its FileName. The name `text` is unclear, and next to File.ReadAllBytes it reads as though it held a path or some content. I'll rename it to saveFileDialog.

It's a local rename only. The variable is used in three places, the declaration, the ShowDialog call and the FileName read, and all three must change together or the code won't compile. I'm leaving out other clean-up, such as disposing the dialog, since that is a separate change. The filter string, the RestoreDirectory setting and the copy logic stay the same. No new test is needed; a compile check and the same save flow as before are enough.